The static system settings field in NortaTec.Systems has the cryptic name `_s`. That makes code that reads or writes hardware, input and resolution settings hard to follow. Give it a clear, descriptive name so readers and callers understand what it holds.

Right now `Init()` sets the hardware to PC, the input flags to 0 and the resolution to 1024x768. It does this by writing through `_s`, an internal static field of struct type `_system`. The name says nothing about what the field holds. I'm renaming it to `settings`, which matches its role as the global system configuration. I considered also renaming the `_system` struct, but I'll leave the type and its nested enums alone to keep this small. The field stays internal, static, and initialised with `new _system()`, so its behaviour is unchanged.

The doc comment names the field, so it needs updating too. Its point still holds: a static struct field is changed in place, and copies made elsewhere won't see the change. Other code in the assembly probably refers to `_s`, and every reference needs a look and an update, or the build breaks. A test should check that after `Init()`, `settings` has hardware PC, input 0 and resolution `_1024x768`.